When PPT.load cannot hand the deck to PowerPoint, for example because PowerPoint's process is gone, the failure only goes to the console and the client is still told it succeeded. The client should get an error reply instead, so it knows the deck was not opened.

Right now the load handler takes the window handle from Context.App.HWND. It looks up the owning process with GetWindowThreadProcessId and then starts that program's executable with "/S" and the deck path. All of this sits inside a try. The catch just writes "error:{0}" with the exception to the console and falls through, so the handler still returns success. A caller over the command channel can't tell the open failed. The fix is to return a failure from that catch. I'll build an ErrorResult, write the exception's Message into it, and return it, the same way the other failure paths answer errors. I'm keeping the console print so the log still has the full exception, and I'm updating the nearby comment to match. I'm not going to make the outer catch handle this, because its behaviour still needs a look.

The test should open a session on a deck and kill the process whose id is session.App.HWND. Then it sends "PPT.load" and drains the output up to a marker it writes afterwards. It should check that the line before the marker starts with "error:". That shows the printed failure is followed by an error reply and not by success.